Several IPP operation validators reject well-formed requests or document the wrong attributes. The required attribute names for the operation that sends a document (requesting user name and last-document) and for two other operations are misspelled under the operation group, so valid requests cannot be matched. One operation's optional list also names Get-Jobs attributes instead of its own job and document ones. Requests carrying correct attributes should validate.

Several validation blocks build a `requiredAttributes` array and pass it to `CheckRequired`. In three of them the names carry the group prefix "Operatoin." instead of "Operation.". That affects the operation whose comment says the client tells the server whether more documents will follow, and the two operations that require only requesting-user-name. Lookups keyed on that prefix probably never match the attributes a client sends, so correct requests are rejected. The fix is to spell the prefix "Operation." consistently. I keep the group-qualified form rather than dropping the prefix, because the surrounding code uses it. The `optionalAttributes` entries ("Operation.message", "Operation.requested-attributes") get the same correction, even though only the required list reaches `CheckRequired` here.

The earlier block, around line 154, lists "limit", "requested-attributes", "which-jobs" and "my-jobs" as optional. Those are Get-Jobs attributes, probably copied in. I replace them with the job and document operation attributes that this operation actually takes, such as job-name, ipp-attribute-fidelity, document-format, compression and the job-k-octets, job-impressions and job-media-sheets size hints, all "Operation."-prefixed. Tests should show that a Send-Document request with requesting-user-name and last-document passes, that omitting either fails, and that the single-required operations accept a request that has requesting-user-name.